The static fields that track the batch waiting to be posted and the point-of-sale notification callback have names that mislead. One reads like an interface type (INotifyPOSUserEvent), and the other (trans) gives no hint that it is the batch prepared by the last Resolve or Execute and awaiting PostTransaction. Some local names are just as vague. I want this code easier to read and safer to maintain, with names that say what each piece of state holds, and some one-use temporaries tidied away. Behaviour must stay exactly the same.

The class keeps two pieces of shared static state. One is the callback set by the WithHandler entry points, which is never reset, so a later call without a handler still notifies the last one. The other is the batch that ResolveAccountRequest or ExecuteAccountRequest prepares and that PostTransaction consumes only when the GUIDs match. Their names work against the doc comments above them. INotifyPOSUserEvent uses the I-prefix that C# readers take to mean an interface, yet it holds an Action<ARPosEventArgs>. trans could be any transaction, when it is in fact the one pending batch the whole protocol turns on: cleared at the start of Resolve, Execute and VoidPayment, set only on success, checked by PostTransaction and PendingGuidIfMatch, and cleared again after a successful post.

I will rename the fields to notifyPOSUserEvent and pendingBatch. That follows ordinary camelCase for private fields, and the second name states the field's role. In PostTransaction the local acc holds the batch's BOR, which is a borAccountJournal, so journal fits better than a name that suggests an account. This is especially true because the same method goes on to fetch a real borAccount called arAccount, and the two are easy to mix up. I am keeping the doc comments, which already describe the behaviour, and only making the names agree with them.

I thought about a bigger change, such as wrapping the pending batch and callback in an instance object, or passing the handler through instead of storing it statically. That would change the sticky-handler behaviour the comment documents, and it would touch every caller, so it does not belong in a readability pass. In the same spirit I am inlining only trivial one-use temporaries. The AddCustomer result feeds the switch directly. The paymentProfile boolean becomes the PaymentProfileType.Actual comparison in the if. The cast around ObjectFactory.GetObject(typeof(boAccountCreate), ...) becomes the generic GetObject<boAccountCreate> overload. That overload probably exists, and I still need to confirm it and that it returns the same instance kind as the typeof form. If it does not exist, I will keep the cast.

Since the fields are private and static, the renames should stay inside this class. I still need to check for reflection or string-based access to the old names anywhere in the project. Every use has to move together: the four clears, the three places that set the batch and copy its GUID into the request, the PostingDate and negated Balance and Amount in Resolve, the GUID check, the AdjustAmount call, the Post retry loop and the BOR capture in PostTransaction, PendingGuidIfMatch, and the null check and invocation in AddCustomer. If one use is missed, the code will not compile, which is a useful guard.

Edge cases come down to keeping the order of events. The pending batch must still be captured into the local before it is cleared, so the state built afterwards reads the same journal. The clear must still happen only after the retry loop exits. The null-journal early return must still hand back a null state.

Tests should pin down the behaviour the names describe. PostTransaction should return null for a null request, when nothing is pending, or when the GUID does not match. A second post with the same GUID should return null. Resolve on OK should report the batch's Balance and Amount negated, so -50 becomes 50. A handler set through a WithHandler call should still be invoked by a later call made without one. These tests should pass the same way before and after the renames.